The Modbus high-level command setup registers each protocol-specific executer with an explicit "as HighLevelCommandExecuter" cast, even though the registration already accepts that base type. Similar noise shows up elsewhere in the communication layer, such as redundant byte and array casts, temporary variables used only once, and interface casts on properties that already have the needed member. It makes the code harder to read and review. I want these spots cleaned up so the code reads naturally, with no change in behaviour or in which executer handles which request type.

Right now BuildHighLevelCommandExecuterMapping calls the base mapping first and then adds five entries to mHighLevelCommandMapper, one each for MessageSettings, RTC, RootMenu, PumpStatus2 and ReadLiveData. Each new executer instance is followed by "as HighLevelCommandExecuter". If the mapper's value type is HighLevelCommandExecuter and these classes derive from it, that cast is an implicit upcast. It cannot fail and it changes nothing. It only adds noise, and it also hides intent, because "as" suggests a null result is possible when it is not.

So I will drop the casts and leave every key, constructor argument and the order of registration as they are, with the base call still first. The compiler is my check. If one of those executers did not actually derive from HighLevelCommandExecuter, the build would fail, just as it already would with the "as" cast, so nothing is lost. I should still confirm the mapper's declared value type accepts the derived types directly. I am not turning the registrations into a loop or a table, because that would be more change than this cleanup needs.

The same pass covers the related files: inlining a single-use flag and a single-use TransactionResponse temporary, dropping an IDevices cast on DeviceInformation, and removing byte and array casts in the customer Modbus command. In that command the function code literal becomes the named ModbusFunctionCode.ReadDeviceIdentification value, so I need that enum member to exist and to hold 43. No tests should need to change, and the existing tests that resolve each request type to its executer should keep passing.